The push-message settings test only checks the English texts. Nothing confirms that the list shows Chinese when the device language is Simplified Chinese. The test should check the localized notification text in Chinese, then put the language back so later tests still run in English.

The test in JobsAccountTests opens the push settings through MoreEntry("22"). It waits for the UI_Push_Message page and its Off switch, toggles the switch, returns, and checks that GetPushConfig(PushMessageType.BuildComplete) is on again. Every step runs under the default English system language, so the Chinese localization of the item labels is never exercised.

I plan to set EngineHost.systemLanguage to SystemLanguage.ChineseSimplified just before the page is reopened for the last toggle. Once the page is open, I'll assert that the label at Root/UIPushMessage/ScrollView/Item/Grid/101/lbl_Exp reads "{0}建造完成了。". Reusing the existing flow avoids writing a separate test and repeating the navigation. The language change has to be undone in the finally block, setting it back to SystemLanguage.English. Otherwise a failure partway through would leave later tests running in Chinese, and their English label checks would break.